The browse view models call the shared progress overlay helper with a mix of parameter names (isMandatory, displaysProgress, message, and others elsewhere) that no longer match one agreed signature, and navigation passes the project id through a dedicated wrapper type. I want these calls to use the single text-key form of the progress helper and plain named navigation parameters, so the view models build and behave consistently.

Today this view model opens progress overlays in three places: calculating required space, preparing for download, and deleting a downloaded item. Each call passes isMandatory, displaysProgress and message. Other view models call the same helper with different sets of names, such as supressTextForContinuous, onUI with progressMessage, show with cancellable, showAsyncAnimation with isCancelable, and displayLoadingMessage. That suggests Progress is converging on one shape, and the only thing these callers still need to supply is the localization key. So I pass textKey with the same keys as before: loading_calculating_required_space, loading_preparing_for_download and loading_please_wait. I am not adding per-call overloads to keep the old flags alive.

One wrinkle is the delete flow. Its comment says the overlay is not mandatory, unlike the add flow, but the new call cannot express that difference. I need to check what Progress does by default and whether that comment still holds.

Navigation to OfflineItemsViewModel after clearing back to HomeViewModel currently wraps the id in ProjectIdParameter<Guid>. Elsewhere NavigationTuple is being replaced by an anonymous object, so I switch to new { projectId = ProjectId }. OfflineItemsViewModel probably has to read a projectId value, and I should confirm that the name matches. A test should check that the offline list opens for the right project and that each overlay shows its expected text key.